WebViewerControl no longer builds now that it is spread over several partial class files. Its COM identity attributes (ProgId "RENRODOR.WebViewer", its Guid, ComVisible, the class, default and source interfaces) are declared on more than one part. The names Tools and Effect are also ambiguous. The control has to build again and keep exactly the COM identity that the browser hosts register and load.

This part of the class carries ComVisible, ClassInterface(None), Guid "0803DD33-04F2-41F4-8795-6FAF8AC6252D", ProgId, ComSourceInterfaces(IWebViewerEvents) and ComDefaultInterface(IWebViewerAccess). The designer part carries the same set in fully qualified form. Attributes on partial declarations merge, and these are single-use, so the duplicates stop the build. I'll drop them from this part and from the designer part. Then I have to check that exactly one remaining part still declares the whole set with the same Guid and ProgId. If none does, registration breaks without any build error, so that is what a test should pin down: the class's ProgId, Guid and ComVisible read back unchanged.

The name clashes are the other half. Tools.IsDesignMode probably now collides with the new UI.Tools namespace tree, so I'll write Utils.Tools.IsDesignMode. Before I rely on that, I need to confirm that Utils binds to the MelnoNo.BasicRuntime.Utils namespace from inside MelnoNo.WebViewer. Effect gets an alias to MelnoNo.BasicRuntime.Effects.Effect. The Runtime and WebRequest usings look unused here once the fields and event handlers sit in another part, so I'll remove them if the build agrees.